The web index page form has two checkbox handlers, one for including CIVA buttons and one for auto-refresh. They are near-identical copies, each writing one character of the page flags string. Merge them into a single routine so the flag-saving logic lives in one place and the two options cannot drift apart. Behaviour must stay exactly as it is.

Right now Chk_IncCIVAbuttons and Chk_AutoRefresh each have their own CheckedChanged handler. Both exit early when FrmShown is False, call GetxFlags, write "Y" or "N" into one position of Flags with Mid (50 for CIVA buttons, 40 for auto-refresh), call PutxFlags, and set IsUpdated. Only the position and which checkbox is read differ. I'll have one handler subscribe to both events. It picks the position with `sender Is Chk_IncCIVAbuttons` and reads Checked through a CheckBox cast of sender. I could have kept the two handlers and had them call a helper that takes a position and a value, but one Handles clause is shorter here. A doc comment will record which box owns which flag, since the numbers no longer sit beside their own handler names.

The catch is that any sender other than the CIVA box falls through to flag 40. That is fine while only these two events are wired, but adding a third checkbox would need an explicit mapping. Other code might call either old handler by name, so I still need to check for that. A test should toggle each box after the form is shown and check that only character 50 or 40 changes and IsUpdated becomes True. It should also check that nothing changes before FrmShown is set.